The JSON-RPC value-object codecs each name the cast local in `EncodeValObj` differently: `d_vo`, `o`, `_v`, `voTmp`. This makes the many near-identical codec classes harder to read, compare and review. One consistent name across all of them is wanted, with no change in behaviour.

In `EncodeValObj` for `PasswordSettingsChanged`, the code calls the base encoder. It then casts `vo` to `Com.Jalsarix.Idl.security.PasswordSettingsChanged` into a local called `d_vo` and writes `oldSettings` and `newSettings` by calling `Encode()` on them. The sibling codecs do the same work under other names, so readers keep re-parsing what is really one pattern. I'm settling on `value` because it says what the object is. I'm renaming only the local. The class shapes, the cast, and the order and keys of the JSON writes stay as they are.

This is a rename of one local inside one method, and nothing else reads it, so there are no edge cases. I still need to check the `DecodeValObj` bodies and the other codec files, so the convention holds wherever a similar temporary shows up. Existing encode/decode round-trip tests should pass unchanged, and a round-trip test is what pins down that the output is identical.